The "next day" button that launches a wave early is ignored unless the spawner is already waiting for the next wave, so several clicks in a row do not each bring a wave. Once the level's wave limit is reached, though, extra clicks must bring nothing. Also, enemy wave points rank up far too fast: the difficulty setting reads as waves per rank, but ranks climb as if it were ranks per wave.

Right now `LaunchWaveImmediatly` returns early whenever `waitingWaveTimeout` is false. A second or third click on NextDay in the same frame is dropped, and so is any click made outside that waiting state. What really needs guarding is running past the end of a finite level. So the check becomes: return when the level is not `infinite` and `currentWave >= maxWaves`. Infinite levels keep launching. Several clicks in one frame each advance a wave, up to the cap. A click in the frame that launched the last wave adds no wave and no score. `GetWaveRank` multiplies the per-difficulty constant by `currentWave - 1`. The `SPAWNER_RANK_PER_WAVE_*` values are meant as how many waves pass per rank, so the rank should be `(currentWave - 1) / wavesPerRank`, floored. I'll rename the local to `wavesPerRank` so it reads that way. The division is in float, so a constant of zero would give infinity rather than an exception; the values probably need a look to confirm none is zero.

The tests have to move with this. The wave-two rank check on the default level drops from 1 to 0. The triple-click sequence expects ranks 0, 0, 1. The max-waves test should switch to HARDCORE, where the rank goes up every wave, and check both the wave count and each point's name and rank.